The demo form has four rough edges. The "please wait" label stays on screen even after the addin list has loaded and the combo box is enabled. The addin combo box shows each entry's description when users need to tell them apart by type. After the demo device is registered, the embedded call control is never given a device, so it has nothing to drive. On top of that, the session and the demo host are wired the wrong way round for their new constructors. The form should come up ready to use, with working call controls.

When the addin list finishes loading, the form fills comboBoxAddin.AllItems and sets the combo to enabled, but lblWait is never hidden. I hide it at that same point, so it goes away exactly when the list becomes usable. The designer sets the combo's DisplayMember to "Description". Since the request is to show addins by type, I set it to "Type". That assumes CrmAddinInfo exposes a Type property with readable text, which I still need to confirm.

In the background Task.Run, the form now builds DemoAddinHost first and passes that host into UcSession. The ownership is changing so that UcSession takes no arguments and DemoAddinHost is given the session. I swap the order to match. It has to be session first, then host, or the host would get a null session. The UcSession and DemoAddinHost constructor changes happen in other files, and I need to check that nothing else still calls the old constructors.

After the demo device loads and this._addinHost.AddDevice(this._demo) runs, I set callControl1.Device to the same _demo. Doing it inside the try means that if the load throws, the control is never handed a half-initialised device. The control's type also pulls in names that clash with WinForms, so I add using aliases for Button, TextBox and DialogResult that pin them to System.Windows.Forms. The other file gets the same kind of alias for Button and TextBox.

A manual check should confirm three things. The wait label disappears once addins appear. The combo shows types. After the device loads, the call control acts on the demo device.